The application entry point no longer compiles against the current project. It refers to scene-related types through a namespace they no longer live in. It calls the singleton accessor as if it were a method. It parses command-line enum values with a generic API the build does not accept. Two manager types resolve to the wrong or ambiguous type. The entry point should build again without changing behaviour: startup state, big-screenshot setup, pin and gesture wiring, command-line settings parsing and the service getters should all work as before.

The entry point wires up a lot of the app at startup. InitializeBigScreenshot sets the screenshot counter and reads the width and height from the command line into SceneBuilder's static fields. Initialize sets the features controller's state to INITIALIZATiON before calling base initialization, and the comment says why: screen listeners must see that state from the start. Later on, LinkedProps ties the issue tracker and 3D stamps visibility to the Markers2 pin modes. A CameraArea change handler pushes native margins into GestureSystem3D. The command-line loop then maps parameters onto settings. Every one of these currently fails to compile.

Most failures are name resolution. SceneBuilder, Markers2, CameraArea and GestureSystem3D are written as global::scene.X, but these types now sit in the global namespace, so I'll reference them as global::X. The features controller line writes Singleton<FeaturesController>() with call parentheses. Singleton is a generic type with a static Instance, the same way every other line here uses it, so the parentheses have to go. The getters at the bottom have the opposite problems. ARManagerEmpty is probably ambiguous between two namespaces now, and the one meant here is com.evvirel.shared.Runtime.ARManagerEmpty, so I'll qualify it fully. ClashOperation is written with the BRALETOR.Evvirel.Unity.ClashDetection prefix, which no longer resolves. I expect the bare name to bind through the file's existing usings, but I still need to check that it picks the type that implements IClashOperation.

The enum parsing uses Enum.Parse<T>(value, true). That generic overload probably isn't available in the API profile this build targets. The fix is the non-generic Enum.Parse(typeof(T), value, true) with a cast. I could write a small generic helper around TryParse instead, but that would change behaviour: today a bad value throws, the surrounding catch logs it through Debug.LogException, and the setting is left untouched. The non-generic call keeps case-insensitive matching and keeps throwing on unknown names, so the error path stays exactly the same. This applies to navigationMode, navigation3dConnexionMode, afterLoadingSceneMode and interactivityMode. For navigationMode the parsed value still goes into both SettingsService.Instance.CurrentSettings and StartupSettings.

One edge case is numeric strings. Enum.Parse accepts a number that isn't a defined member and returns it without throwing. That was already true of the generic overload, so I'm not changing it here. Another is that the cast must name exactly the enum I pass to typeof, including the nested StartupSettings.AfterLoadingSceneModeEnum and StartupSettings.InteractivityModeEnum. Getting one wrong might not fail at compile time, and the unboxing cast need not fail at runtime either.

This is part of a wider effort to bring callers in line with the current shared code. Elsewhere, singleton creation moves to LSingleton<T>.CreateInstance, the DropdownOptions constructor arguments take their current parameter names, and the RPC handlers use the current ViewerResult and RPC.Result member names. In this file I stay strictly with resolving names and API shape. The state assignment has to stay before base.Initialize, and the LinkedProps default of false and the margin callback must stay as they are.

Beyond a clean build, a test should feed each enum parameter a mixed-case valid value and check that the matching setting is updated, with navigationMode landing in both places. It should also feed an unknown value and check that an exception is logged and the setting is unchanged. I'd also check that the feature controller's state is INITIALIZATiON when base initialization begins, and that GetARManager and GetClashOperation return the intended concrete types.